The base point type in the Field_Time namespace has the generic name Coordinate. That name says nothing about what it holds and can clash with or be confused for other coordinate types. Rename it so the name says it is a latitude/longitude point in degrees, without changing its behaviour.

Today `Coordinate` is a plain internal class with `Latitude` and `Longitude` doubles, a parameterless constructor and a `(lat, lng)` constructor. `FieldCoordinate` derives from it and adds `IsHeadlandCoordinate`. The only problem is the name. "Coordinate" is vague in a namespace that probably also handles projected or local positions. It could also collide with types of the same name from other libraries. I'm naming it `GeographicCoordinate`, which matches its doc comment. I considered a namespace alias or a `using` alias instead, but that would leave the vague name in place. A straight rename of the class, both constructors and the base clause of `FieldCoordinate` keeps everything as it is.

Every other reference in the project still needs a look: variable declarations, `new Coordinate(...)` calls, generic lists, method signatures, and any serialization that might depend on the type name. The compiler will catch most of these. Serialized type names and reflection won't be caught that way, so I'll search for them. A test only needs to confirm that construction with lat/lng still sets both properties and that `FieldCoordinate` still works where the base type is expected.